The polling loop in this WPF view pushes its UI update through a handler type from the UWP `Windows.UI.Core` namespace. The loop should not wait only for the start of each UI pass, and should not depend on UWP types.

Today the loop wraps an async lambda in `DispatchedHandler` and passes it to WPF's `Dispatcher.BeginInvoke`. That delegate returns void, so the lambda is really async void. Awaiting the returned operation only waits until the lambda reaches its first await. After that the worker goes on to `Thread.Sleep(25)` and the next pass, while `RemoveDeadLabels` and the rest may still be running. Passes can overlap on `Source` and `SelectLabels`. An exception inside the lambda also never reaches the loop. On top of that, the file pulls in `Windows.UI.Core` only for this one type.

I'll use `Dispatcher.InvokeAsync` with the lambda as a `Func<Task>` and keep `DispatcherPriority.Normal`. That gives a `DispatcherOperation<Task>`. I await it twice: once for dispatch, once for the inner task. The `Windows.UI.Core` using can then go. Whether anything else still needs the UWP reference is worth checking. A test should show that the next pass starts only after `RemoveDeadLabels` finishes.